The routine in the configuration editor's view model that builds the CCF calculation entries and CDC dispatch lists is hard to follow. The running CCF index and the Q15 phase-shift values for the two power calculations sit in variables called num1 through num5, a and b. That makes it slow to check that the index stays in step with the dispatch order, and easy to mix up cosine and sine when reading the clamping logic. I want these locals to have descriptive names, and the generated configuration must stay byte-for-byte identical.

Right now the calculation loop keeps the next free CCF slot in num1. It starts at 2 because slots 0 and 1 hold the key word and the kcounter. Every case of the switch passes num1++ to ccf.AddCalculation, once for scalar calculations and twice for pairs (real and imaginary, P and Q, event and time). The event loop that follows keeps using the same counter. After both loops, num1 is the index of the TIMEWORD key parameter, and twice that value is stored as irigb_offset. So this one counter ties three things together: the CCF layout, the dispatch_out order and the IRIG-B byte offset. A name like num1 hides all of that.

The two power branches each compute a phase angle from the channel-number difference between the IRIG-B channel and the voltage channel. The single-phase branch calls it a, and the three-phase P33 branch calls it b. Each branch turns the angle into Q15 cosine and sine values, held in num2/num3 and num4/num5. It then clamps a rounded 32768 down to 32767 and sets the other component to zero. Inside that clamping, num2 versus num3 gives no hint which is the cosine. A reviewer has to trace back to the Math.Cos and Math.Sin calls to confirm that the zeroing hits the opposite component.

I'll rename these locals: the counter becomes ccf_idx, the angles become angle and angle3, and the Q15 values become cosine/sine and cosine3/sine3. I considered pulling the angle-and-clamp logic into a helper, since the two branches duplicate it almost exactly. The code itself invites that. But it would change structure, not just names. Here I want a change that can be checked mechanically as behaviour-neutral, so extracting the helper can be a separate step. Keeping the suffix 3 on the P33 variables also avoids a clash. The two branches are case blocks of the same switch, and C# case labels without braces share one scope. Declaring a second cosine there would probably fail to compile.

One small point is the object initializer in cdc_power_t. After renaming it reads cosine = cosine, sine = sine. In an object initializer the left side binds to the member and the right side to the local, so this is legal and means the same as before. It looks odd, but it is correct.

Every use has to be renamed consistently. That covers every AddCalculation call in the calculation cases, both calls in the event loop, the AddKeyParameter call and the irigb_offset assignment. If one is missed, the build fails instead of silently using a stale value, because the old names no longer exist. The casts, arithmetic, rounding (+0.5) and clamp comparisons all stay as they are.

A test should confirm that the generated output is unchanged. For a representative configuration, with scalar, paired, frequency, single-phase power, three-phase power and event calculations, the CCF calculation indices, the TIMEWORD index, irigb_offset, and the cosine and sine stored in each power record should match the values produced before the rename. Ideally the fixture includes a channel layout that puts an angle near zero, so the clamp to 32767 is exercised. If a golden-output comparison of the serialized CCF and CDC already exists, that is the simplest check.